The menu scenes (main menu, options, stats, lose, credits) each rebuild the same level manager, themed background and button-sound handler by hand. Options and credits also repeat the same fade panel and options animation controller. These copies can drift apart silently, and one already has: the main menu sets its button sounds to a different volume than the rest. I want that shared setup defined once, so every menu screen gets the same basics. The credits screen should still look and behave as it does now.

Credits currently builds its basics by hand. It creates a LevelManager object carrying a LevelManager component, a themed Background image and a ButtonSoundHandler with the sound_button and sound_toggle clips at 0.3. After the copyright text it adds a FadePanel image with an animator and an AnimationUIHandler object carrying animationUIController_options. That controller is wired with the container, the fade panel, the level manager and a timeChangeLevel of 0.5. Options repeats all of this word for word, and stats and lose repeat the first part.

I'll move the first part into one scene helper that returns the level manager and the sound handler as a tuple. Credits needs both: the level manager for the controller and the sound handler for every button. The fade-plus-controller part is only shared by options and credits, so it belongs beside Options as its own helper, which Credits calls with its container and level manager. That helper returns the controller component rather than the handler object. The back button needs options.AnimateOutUI("01b_Options"), and Credits still adds CreditsThemeSetter to the handler object, so I take ui from options.gameObject.

I need to keep creation order where it matters. In Credits the fade panel and handler are still made at the same point, after the copyright text and before the back button. The main menu currently uses 0.2 clip volumes and creates the background before the level manager, so moving it onto the shared helper changes both; that needs a deliberate look. A test should check that the credits scene still has those named objects with the same field values, and that the back button still leads to 01b_Options.